Faders on control channels, such as a fixture's reset or lamp control, never take part in the presets of the misc section. That section lists them together with unknown and uncategorised channels, but pressing a preset button there ignores them. Wanted: a preset whose name matches a control channel applies to that channel's faders, so the misc section behaves the way it looks.

Right now `IsFaderRelevantForPreset` keeps a fader only when its channel type is `ChannelType.Unknown` or its category from `GetCategory()` is `AttributeCategory.Unknown`. Only then does it compare the setting name with `_channelName`, ignoring case. A `Control` channel has a known category, so it drops out before the name check, even though the misc section groups control channels with the unknown ones. The preset group's filter and the section's grouping disagree, and that is the bug.

I'll widen the category test to accept `Unknown` or `Control` and leave the name comparison as it is. I don't want to drop the category check entirely. Colour, position and other categorised faders still have to stay out even when their names match, because their own sections drive them. A null fader or null settings still falls back to `Unknown`, so those cases only depend on the name comparison, which is unchanged. The summary on `ChangeFaders` and the inline comment need to say control channels now count. A test should pin three things: a control fader whose name matches is kept, a control fader whose name differs is dropped, and a colour fader whose name matches is still excluded.